Clean up the redundant `.gameObject` hops on values that are already GameObjects in the zombie-sleep loop and the power_screen message call. The code should read plainly, and the zombie velocity saving, rigidbody sleep and showData message should behave exactly as they do now.

In the loop over every object returned by `FindObjectsOfType(typeof(GameObject))`, `go` is already a GameObject. Yet the zombie branch reaches through `go.gameObject` to call `GetComponent<scr_Zombi>()` and to read `rigidbody.velocity` before saving it into `SleepVelocity`. The line right after it already calls `go.rigidbody.Sleep()` directly, so the style is inconsistent. Likewise `GameObject.Find("power_screen")` returns a GameObject, so adding `.gameObject` before `SendMessage("showData")` does nothing. A GameObject's `gameObject` property returns itself, so each of these hops is a no-op that only adds noise.

My plan is to drop the extra hop in those four places and leave everything else alone. That includes the null checks, the save-before-sleep order, the duplicated `Find` and `GetComponent` lookups, and the deprecated `rigidbody` shortcut, which should probably be looked at separately. No other files need to change. A test only needs to confirm that sleeping zombies still keep `SleepVelocity` and that power_screen still receives showData.